The income and expenses report (IngresiosYGastos) fills the monthly columns for each code, but the per-code totals for income, expense and balance (Ing, Gto, Saldo) are left empty. Each code's row should show its accumulated income, accumulated expense and their difference over the requested period.

Today the loop over the movements works out Grupos[0] and Grupos[1] for each movement and writes their difference into the month column ("m" plus the month) of the code's row in ING. If no row exists yet it builds a new one and adds it. Nothing ever writes the Ing, Gto and Saldo columns, so they stay blank. The test expects Honorarios to total 170000 income with 0 expense, and Arriendo to show 0 income, 30000 expense and -30000 balance.

The simplest approach is to accumulate at the end of each iteration, once the row is sure to exist. I look the row up again by Codigo=MOVIMI. I read the current Ing and Gto with long.TryParse, so DBNull on a fresh row counts as 0. I add Grupos[0] and Grupos[1] to them and set Saldo to the difference. This reuses Grupos[3] and Grupos[4] as scratch slots, and I still need to confirm nothing else reads them afterwards.